When an enemy's shared shield breaks and its physical or magic shield survives, the typed shield still takes the whole hit, so the damage the shared shield absorbed is counted twice. Only the rest of the hit should reach the typed shield, in every damage path.

In `Enemy`, the branch where the shared shield breaks but the typed shield survives is the one guarded by `currentPhysicalShield > finalphysicaldamage * physicalDecrease - currentAllShield`, and its magic twin. That branch sets `currentAllShield` to 0 and then subtracts the full scaled damage from the typed shield. The condition already works out the remainder correctly, but the subtraction ignores what the shared shield absorbed. The same pattern appears six times: physical and magic in each of the two `TakeDamage` overloads and in `TakeDamageDot`. The fix is to subtract the damage minus `currentAllShield` and zero the shared shield only afterwards. The order matters because the remainder reads `currentAllShield`. Keeping it inline like the condition is the smallest change. A cached local would also work, but I would have to make it six times.

The test should run each type through all three entry points. It sets `currentAllShield` to 30 and both typed shields to 200, deals 100 damage, and checks that the shared shield is 0 and the matching typed shield is 130. It sets `currentMR` to 0 so magic damage is not reduced. The physical case probably relies on the decrease already being neutral in the fixture.